When two conversations share a title, loading stops at the duplicate: an error is logged, an exception follows, and every conversation after it is missing. One bad title should not break the rest of the dialog data. The duplicate should still be reported, and loading should carry on.

Right now, each parsed conversation goes into the `dialogConversation` dictionary with `Add`. Before that, the loader checks `ContainsKey(title)` and logs "Duplicate title for conversation: " plus the title. Logging does not prevent anything, so `Add` then throws on the existing key. The throw is probably caught by the surrounding `catch (Exception ex)`, and that ends the loop, so none of the later conversations load. The comment above the check says as much.

I'll keep the log and switch to indexer assignment, `dialogConversation[title] = ...`. A duplicate then overwrites the earlier entry, the last one wins, and the loop continues. Another option is to skip the duplicate and keep the first entry. Overwriting is the smaller change, though, and I'll update the comment to say the later conversation takes the title. A test should load data with a repeated title and check three things: the error is logged, the dictionary holds the later conversation under that title, and conversations after the duplicate are present.